Two things go stale in the game. After the rankings are cleared, the rankings list stays tied to the deleted data instead of the new empty file. After the language is changed in options, the board-size dropdown still shows size names in the old language. Both should refresh at once.

When the rankings are cleared, the handler deletes the file at Yardimci.SiralamaDosyasiYolu and sets SiralamaListesi.ItemsSource to null. The query would still read the deleted document, so the list stays detached from any data source until it is reloaded. I call SiralamalariYukle() right after nulling the source so the query is rebuilt on a fresh empty file. I still need to check that SiralamalariYukle handles a missing file, probably by creating it. A test should clear the rankings, record a new score, and see the list show only that entry.

For the language change, DilAyarla() reloads _langRes, but Buyukluk's items were added as plain strings, so they keep the old text. Instead of clearing and re-adding the items, I replace each item at index i with _langRes[Boyut.Boyutlar[i].Etiket]. Replacing in place probably keeps SelectedIndex. I do this before IlkDurum. This only holds if the items line up one-to-one with Boyut.Boyutlar. A test should switch language and confirm the size names change while the selected size stays the same.